Crypto contract lookup for Interactive Brokers does not build: it reads symbol fields that the position snapshot record does not have. It should match a requested crypto against the snapshot's real ticker and symbol, and prefer the listing on the venue where crypto actually trades. This restores order placement and lookups for live crypto.

FindContract filters the contract list by comparing RawSymbol and BaseSymbol on each PositionSnapshot against the request. The snapshot record only carries Symbol and a nullable DisplayTicker, so those members do not exist. The fix is to compare the request's RawSymbol against DisplayTicker and its BaseSymbol against Symbol, both case-insensitively. A null DisplayTicker simply fails the first comparison and falls through to the Symbol check. I keep the IsLiveCrypto filter and the same exception message when nothing matches. I could add matching properties to the record, but mapping onto its existing fields avoids widening the record.

For ranking, I prefer the Paxos exchange rather than InteractiveBrokersCryptoRules.DefaultExchange, because Paxos is the venue the crypto contracts are listed on. I still need to confirm that a Paxos constant exists in InteractiveBrokersCryptoRules, or add one. Exchange is nullable, but string.Equals handles null. OrderBy is stable, so among non-preferred contracts the first one in list order wins. Tests should cover four cases: a match by display ticker, a match by base symbol only, the Paxos listing winning over another exchange, and the exception when no live crypto contract matches.